When the chapters screen is asked to open on Hard but Hard mode is still locked, it switches the Normal toggle on yet still loads the Hard chapter models. The toggle and the list disagree. Opening on locked Hard should fall back fully to Normal.

In FirstLoadChapterModels the code asks CanUnlock_HardMode and sets _tglHard.interactable from the answer. When Hard is requested and locked, the else branch sets _tglNormal.isOn to true. The difficulty parameter is left unchanged, so the final LoadChapterModels(difficulty) call still gets Hard. The existing comment even says this outright. The effect is that the screen shows Normal selected while it lists Hard chapters the player cannot use.

The smallest fix is to reassign difficulty to Normal in that same else branch, so the single LoadChapterModels call at the end loads what the toggle shows. I'd rather not add a second load inside the branch. I also need to update the comment. I should still check whether flipping _tglNormal.isOn fires a toggle listener that loads on its own, because that could cause a double load. A test should open the screen with Hard locked and check that the Normal chapter models are loaded. It should also check that Hard still loads when it is unlocked.